On Wi-Fi, with "Do not highlight" turned off, the PC runs the flow itself. When that run holds at a breakpoint, pressing STOP does not end it. The run stays waiting and Start does not come back. Also, turning on the STOP-button option does not show the button until the window is resized. On the board, a Clear X step should zero only the X counter and leave Y's count alone. Users need STOP to reliably end a held run, and need counter readings they can trust.

Today the stop path sets `FlowStop = true` and `StepFlag = 2`. `bt_FStop_sub` does the same and also sets `TimerFlag = RENV2`. Then, whenever `Wifi_on` is true or `BLE_Stage` is 11, both also set `WifiStart = 2`. The comment explains why: on Wi-Fi or BLE the sequence runs on the background side, and `WifiStart` 2 is what stops it. That assumption fails once "Do not highlight" is off. In that case the PC runs the flow in its local loop and `WifiStart` stays at -1. Forcing it to 2 then does not stop anything useful. It probably leaves the local loop or the Wi-Fi side waiting on a board run that was never started, so the held run never ends.

The distinguishing fact is already in the state. A run on the board side has `WifiStart` above -1, and a PC run leaves it at -1. So I keep the connection check and add `WifiStart > -1` to it, in both stop paths. A PC run then stops through `FlowStop` alone, as a local run does, and a board run still gets `WifiStart = 2`. I considered keying off the "Do not highlight" setting instead. I rejected that because the user could toggle the setting between starting and stopping, while `WifiStart` reflects what is actually running. I also update the comment so it no longer says that any Wi-Fi or BLE sequence runs on the background side.

The second user complaint is that STOP only appears after a resize. `StopButtonEnabled_Click` flips `Checked` and nothing more. The button's visibility is evidently worked out when the flow chart grid is laid out. Calling `SetFlowChartGrid()` after the toggle makes the button show or hide at once. This matters for the test too, because it has to press `bt_stop` after enabling the option.

For the Wi-Fi test I extend the existing case that already leaves `WifiStart` at -1 after a board run. It enables the STOP option and asserts that `bt_stop` is visible. It then switches "Do not highlight" off and starts the flow. A polling timer waits until `bt_start` is enabled and `TimerFlag` is 3020, which means the run is held at the breakpoint, and then clicks `bt_stop`. A missing fix would hang the test, so I add a 10-second watchdog. If it fires, it records `late` and frees the loop by setting `WifiStart` back to -1, `ThreadRunning` to true and `TimerFlag` to 0, so the test fails instead of hanging. The assertions are that the breakpoint was reached, that the watchdog never fired, that `bt_start` is enabled, and that `TimerFlag` is 0.

The board test covers Clear X. The flow currently moves only X, so a Clear X that wiped every axis would pass unnoticed. I select Y through `L_SelAxis_X_Click` with the Y label as sender, tick `cb_use`, and give Y a move of 900 in the same step. After the breakpoint run I record Y's counter text. I then run 3000 (Clear X) and 3020 (Read counters), and assert that X reads "0" and Y is unchanged. The board-side handling of 3000 still needs a look, to be sure it addresses only X's counter register on both the PCL6145 and PCD4641 cases.

Edge cases: BLE (`BLE_Stage == 11`) gets the same guard, so a PC run over BLE stops the same way. A run whose `WifiStart` is 0 or 1 still gets 2. Adding Y's movement to the step should not change the X assertions the test already makes, because those read `l_counter[0]`.